Float tolerance when comparing note lengths and times is hard-coded as 0.0001f in many places across the score code. This covers staff editing and tuplet conversion, filling measures, playback, clipboard trimming, snapping, spacing and selection. Because every copy is typed by hand, the copies can drift apart, and any future tuning means finding them all. I want one shared tolerance for all these measure-time comparisons, with exactly the same behaviour as today. Every boundary check should use that tolerance so notes keep splitting, fitting and matching as they do now.

Right now the staff logic compares float lengths against a literal 0.0001f each time. The tuplet conversion loop runs while replacedLength is at least baseNoteLength minus that margin, and it treats the lengths as a match when they are within the margin either way. The gap-moving code moves to the next measure when noteInterval reaches remainingNoteLengthInMeasure minus the margin. The note-migration branch keeps a note pending while the remainder is above the margin, and takes it whole when the remainder falls strictly inside plus or minus the margin. The measure-filling loop runs while remainingMeasureLength is above the margin and places the note when it fits within it. The same literal shows up in the toolbar selection, spacing, player, clipboard, snapping and multi-staff playback code.

The problem is not a wrong result today. It is that the same idea, "equal within float error for measure time", is spelled out dozens of times with nothing tying the copies together. I add a single constant on Measure with the value 0.0001f and point every one of these comparisons at it. Measure is the type that owns the notion of time in a measure. The other call sites already depend on it through CalculateTimeOfNoteAt and TimeSignature.Length, so they need no new dependency. I keep the value identical so that no bound moves. I also leave every operator as it is, strict or non-strict, so each check keeps its exact meaning. Only the literal changes.

I also considered a helper such as an approximate-equality method. I reject it for now because the checks are not all symmetric. Some are one-sided, like "at least x minus eps" or "greater than eps". Others are two-sided open windows. Folding them into one helper risks changing a boundary in a subtle way. A plain constant keeps the rewrite mechanical. The comments that mention "0.0001" stay accurate as long as the value does not change, though I should check whether they still read well.

Tests should pin down that the constant equals 0.0001f. They should also check the boundaries that depend on it. A dotted length should still convert to a tuplet. A note ending exactly on the bar line should be taken whole rather than split. A near-zero remainder in playback should not replay a measure. A selection end that lands on the measure length should stay in that measure.